Notes added in the program can be dragged on a chart, but the dragged position does not reliably stay with the note once the document is saved and opened again. A moved note should come back exactly where the user left it. Its X is a point in time on the chart's time axis, so that value needs to survive the save and read.

Today the user-note annotation binds only its content to NoteText and its tool tip to ToolTip. A drag moves the annotation on screen, but nothing writes the new position back to the UserNote, so the saved note keeps its old place. I will bind X1 and Y1 two-way to the note's X and Y. This applies only to notes where IsNoteAddedByDataViz is true. Notes from the device's data stay on the notes strip at Y1 = 1 and keep their own position. Once the binding exists, a drag puts whatever the axis reports into X, which on a time axis is a DateTime and not a number. I still need to check how the document writer and reader handle the note's X. They probably assume a different type, and the value has to come back as an equal DateTime with its seconds kept.

The existing round-trip test already writes a line chart and reads it back, so I will extend it. I add one program-added note with X set to 10:00:05 on 1 March 2023, Y set to 2.5, and some note text. After the read, the test asserts that there is a single note, that its X equals that DateTime, and that its Y is 2.5. If X came back as a string or a number, the equality check should fail, which is the case I want to catch.